When settling a customer's selected titles with a discount, the settlement takes in too many titles. Once the paid amount is used up, every remaining selected title is still settled as long as any discount exists, however small. Titles that the money plus the discount cannot cover end up marked as paid. The recorded shortfall on a partly covered title also ignores the discount, so it is overstated. Both settlement routines in this screen should settle a title only when the remaining money plus the discount covers it, and the recorded difference should take the discount into account.

Both settlement routines walk the checked rows of dgvCliente in the same way. Cells[6] holds the title value, and restante holds the money still unallocated. A title is taken if restante is above zero or if baixa.Desconto is above zero. After a title is taken, its full value is subtracted from restante, which can go negative. The second test is the problem. It does not depend on the row at all, so a positive discount lets every later checked title through, even when restante is well below zero.

I want the discount to count only as extra coverage. A title with restante at zero or below should be accepted only when restante plus baixa.Desconto is at least the title value. I am keeping the restante > 0 branch as it is, because a title with some money left over is still taken and handled as a partial payment. I am not adding a separate running discount balance. restante keeps dropping by each title's full value, so restante plus Desconto shrinks with it, and the discount cannot cover more than its amount in total. I use >= so that a discount that exactly closes the gap still settles the title.

The partial-payment branch computes difDinheiro as the title value minus restante. That is the amount left open, and it then goes into the stored values. With a discount applied, the open amount should also drop by baixa.Desconto, so I subtract it there as well. The same logic appears twice, once around the first routine and once around the second, so both conditions and both difDinheiro calculations need the same edit. I am also updating the comment beside the restante subtraction so it no longer says any discount lets later titles through. The values go through float.Parse and float arithmetic, so a discount meant to match exactly could probably miss by a rounding hair. That is worth keeping in mind.

A test should check four things. First, with money used up and a discount smaller than the next title, that title is not taken. Second, a discount that exactly equals the shortfall does settle the title. Third, with no discount the behaviour does not change. Fourth, the recorded difference on a partially paid title equals the title value minus restante minus the discount, in both routines.